The test harness and the test classes that call it indent every multi-line lambda body by how far along the line the opening `Sub(` happens to sit. The bodies end up deep on the right and the amount differs from file to file. One long assertion in the start tests even needs a hand-aligned continuation. This makes the tests awkward to read, review and edit, and any rename of the call shifts the whole block. The bodies should instead sit one normal indent level under the statement that opens them, with no change in behaviour.

`Run` starts an STA thread from a multi-line `Sub()` lambda. Inside it, the thread arms a `Windows.Forms.Timer` that closes message boxes, resets `Messages`, deletes `EngineLog`, and writes or deletes `SettingFile`. It may start the engine process, then runs `form.Initialize()` and the test callback. The `Finally` block clicks `mnuItemSetting`, disposes the form, kills the engine if it is still running and disposes the timer. The body is aligned under the column of `Sub(` rather than under `Dim ui`, so it begins far to the right. The test classes copy the same habit, and they land at different columns because the argument lists before `Sub(form)` vary in length.

I want to indent each lambda body one level past the line that opens the lambda, and put `End Sub)` back at that line's level. I considered the other route the code suggests: lift each body into a named method and pass `AddressOf`. That would change how `failure`, `settings` and `withEngine` are captured in `Run`, and how each test reads. It is a larger change than a layout fix warrants, so I will keep the lambdas in place.

This is whitespace only. No statement, ordering or argument moves, including the trailing `withEngine:=True` after `End Sub`. The one spot that needs care is the line continuation in the menu-text assertion, which I re-align under its new opening parenthesis. The other test files need the same treatment so the style is uniform. No new test is needed. The existing suite passing unchanged is the check that behaviour is intact.